Clean up `PlayerController`. `Start` fetches the `AudioSource` twice in a row. The tilt value `x` is declared as zero and then overwritten on the very next line. This noise makes the script harder to read and draws compiler or IDE warnings. Behaviour must not change.

In `Start`, `GetComponent<AudioSource>()` is assigned to `audioSource` twice back to back. The second call does nothing except repeat the lookup. Further down, `x` is declared as `0f`, and the next statement assigns it `Input.acceleration.x` scaled by `getGameSensitivity()` and `Time.smoothDeltaTime * 22`. The zero is never read. I'll drop the duplicate lookup and fold the declaration into that single assignment. `var` still infers `float` from the expression, so the type of `x` and everything that uses it below stay the same.

This is part of a wider pass that removes dead locals and redundant casts in other scripts, so I'm keeping this file to pure tidying. Rewriting the tilt maths or caching the `PrefsManager` instance would mix in riskier edits. There's no new logic to test. The check is that the scene still plays `gameSound` on start and tilt steering feels the same at a given sensitivity.